The reader that decodes the error code in a StartMultiRepl reply gets some wire values wrong. Wire values 28, 133, 512 and 671 come out as WALLET_LOCKED, INTERNAL_ERROR, DATABASE_ERROR and SERVER_ERROR. The codes the server actually means there are PAY_ADD_ROLE_ITEM_FAILED, ONE_SHIP_ALEARDY, COURAGE_RANDOM_MORE_INIT and EV_ACEL_LACK_EVENT_POS. As a result, clients show or act on the wrong failure reason. Each of these values should decode to the code that the writers produce for it, so that a reply survives a write-then-read round trip unchanged.

Right now the Read method for StartMultiRepl switches on the integer taken from the wire and assigns a blame_messages.ErrorCode to tmp2. For cases 28, 133, 512 and 671 it assigns generic-sounding values: WALLET_LOCKED, INTERNAL_ERROR, DATABASE_ERROR and SERVER_ERROR. Some of the writer code elsewhere has the reverse direction. It writes PAY_ADD_ROLE_ITEM_FAILED as 28 and COURAGE_RANDOM_MORE_INIT as 512. So at least those two values do not round-trip, and the reader is out of step with the enum numbering the rest of the serializers assume. For 133 and 671 I'm going by the intended numbering rather than a writer I've checked.

The fix is to correct these four case arms so each maps to the code that owns that wire number. I'm not going to fall back to a generic error for anything unrecognised, or reorder the table. The switch is a flat mapping from listed wire values, and the same numbering has to hold across every reader and writer. Getting each entry right is the honest fix. The neighbouring arms, 134 → INTERNAL_ERROR_x and 672 → NOT_BEING_PAID, stay as they are.

Several sibling serializers are being realigned to the same numbering. I still need to look at whether other readers use SERVER_ERROR or INTERNAL_ERROR for unrelated wire values, and whether those names still have a number of their own anywhere. A test should write a StartMultiRepl carrying each of the four codes and read it back to the same enum. It should also decode the raw values 28, 133, 512 and 671 directly. Both checks should include a value at or above 128, such as 133, because those are encoded as two-byte varints.